The Facebook share button's layout previews no longer line up with the image format enum. Each layout ("Box Count", "Button Count", "Button", "Icon Link", "Icon", "Link") builds its PNG preview with the format spelled as the uppercase PNG member, but that member now appears as lowercase png. The previews should keep resolving to the same embedded PNG images, with the same IDs and resource names, so that existing references stay attached. The like button, send button and page plugin previews in the Facebook channel need the same correction so the whole channel builds again.

The share button picks its preview in a switch on _layout. For "Box Count", "Button Count", "Button", "Icon Link", "Icon" and "Link" it returns a new ImageContentResource with a fixed Guid ID. Each one has the same ResourcePath, "PelneRex.Resonance.Interactions.Channels.Facebook.images", and its own PNG ResourceName, such as social_facebook_share_button_icon_link.png. ResourceAssembly comes from this.GetType().Assembly.GetName().Name, and ImageFormat is ImageAssetFormat.PNG. Any other layout returns null.

The trouble is only the format reference. The member is probably now named png in lowercase, likely so that the format name matches the file extension. I still need to check the enum's definition to be sure. Either way, ImageAssetFormat.PNG no longer resolves for these previews. The same spelling turns up in the like button (Standard, Box Count, Button Count, Button), the send button and the page plugin, so all of them have to move to ImageAssetFormat.png together or the assembly will not build.

I could put back an uppercase alias on the enum, or map the old name somewhere central. That would leave two spellings for one format, and comparisons or serialised values might then come out differently depending on which one a caller used. Switching every call site to the single lowercase member is simpler. It is the same mechanical edit in each place and adds no new behaviour to reason about. I am not touching how the resources are built. The rest of each object initializer stays as it is.

What must not move are the IDs and ResourceNames. The comment in the like button's "Standard" case says they identify the embedded image inside the assembly, and that changing either can detach existing references to the preview. So each Guid and each file name stays exactly as it is, and only the format member changes. The default branch returning null for unknown layouts also stays. ResourcePath and ResourceAssembly stay the same too, so the lookup of the embedded stream should not change. One thing I still need to look at is whether anything stores or compares the format as a string, for example in persisted content or in the code that serves images. If the enum's name is written somewhere, a stored "PNG" might no longer parse against "png", and that would need a case-insensitive parse or a migration. That check lives outside these plugin classes. After the edit I also want to search the whole project for any other ImageAssetFormat.PNG left behind, beyond the Facebook channel.

For tests, I want one case per share button layout that calls the preview factory and checks four things: the returned ID, that ResourceName matches today's file name, that ImageFormat equals ImageAssetFormat.png, and that the manifest resource at ResourcePath plus ResourceName actually exists in the assembly. An unknown layout should still give null. The like button cases, the send button and the page plugin deserve the same check, because that is where a slip in a Guid or file name would quietly break previews.

If format names are persisted anywhere, a test should also round-trip an existing stored value to confirm that old content still resolves to the PNG format.